When a readers-mapping delete request is sent to iPaaS while it is unreachable, the retry never succeeds. Once iPaaS comes back it should be sent again and succeed, as heartbeats already do, so reader deletions are not lost during outages.

The delete method serializes the message once and builds one CapturedJsonContent before the request lambda. The default Flurl Polly policy re-invokes that lambda on each retry, but every attempt passes the same content instance. A sent HttpContent gets disposed, so once the first attempt fails for lack of a listener, every later attempt hands over a disposed object. The retry therefore never delivers the body. The heartbeat path probably avoids this some other way, which is why only deletes are affected.

I'll keep the serialized requestBody string but wrap the content construction in a factory that the lambda calls on each attempt. Each retry then gets fresh content and the policy stays as it is. Copying or buffering the content would be more fragile than simply rebuilding it. I should check the other send methods in this client for the same single-instance pattern. The test needs to start a heartbeat and a delete while no iPaaS is listening, start it after a delay, and then assert that both calls return true and that one DELETE and one POST arrive.